The Japanese comments in the button scripts that play a sound (Mdws, Mups, Mhtup, Mhtdwn) start with circled step numbers like ①, ② and ④. The numbering is inconsistent and has gaps. Readers may look for steps that aren't there. The comments should read cleanly without these markers.

In Mdws, the comments above the AudioClip field `bu`, the `GetComponent<AudioSource>()` call in Start, and the `PlayOneShot(bu)` call inside the `pos.y <= -1f` branch carry markers ②, ① and ④. There is no ③. The same three markers appear in Mups, Mhtup and Mhtdwn, and Mups also has a second ①. These look like numbered steps of a tutorial, but the order in the file doesn't match: ② comes before ①. I could renumber them so they run in a consistent order. That would still suggest a sequence that means nothing in these classes, so I'll strip the markers and keep the descriptive Japanese text.

This is a comment-only edit. The field declarations, Start, the -1 clamp, the PlayOneShot call and the SpText message stay as they are. I'll make the same edit in the sibling scripts at the same time so the style stays uniform. I'll also normalize the spacing after `//` to one space. No behaviour changes, so a quick compile check is all the testing it needs.